The critical-events file settings of the R2D2 production interface do not survive a save and reload. When the service applies new settings and the R2D2 settings file is read back, the critical-events values (enabled flag, folder path, file name pattern, line pattern, maximum file count) are probably not written or not restored. Operators lose this configuration without any warning. These values should round-trip through the settings file the same way the other R2D2 options already do.

CriticalEventsFileSettings derives from SettingsBase, but none of its five properties carries a Setting attribute. The settings framework probably persists only attributed members, so Enabled, FilePath, FileNamePattern, LinePattern and MaxFiles are likely skipped when the parent R2D2 settings are written and read. I will mark each property with a default: false for Enabled, an empty string for the three string properties, and 0 for MaxFiles. That matches how persisted members are declared elsewhere. It is better than a custom serializer inside the R2D2 settings class, because the nested type then carries its own schema. This needs a using for DORLELIO.Library.Settings. I still need to check that SettingsBase actually recurses into nested SettingsBase properties, since the fix depends on that.

For the test, I will extend the existing ProductionInterfaceTests case that applies the NonJIT and R2D2 settings through InterfaceService. Before ApplyNewSettings, I will set a fully populated CriticalEventsFileSettings on the R2D2 defaults. After reading the R2D2 settings file back, I will check SimulationEnabled as before and compare all five critical-events fields in one tuple assertion. Every value will differ from its declared default: Enabled set to true, non-empty strings, and MaxFiles of 3. A value that silently falls back to its default would then fail the test instead of passing by accident. The NonJIT connection-string assertion stays as it is.